In the profiles control, a few method and constructor parameters break the naming conventions used elsewhere in the class. SelectFile takes its select and prepare-path delegates as PascalCase parameters, although its own XML doc calls the first one selectFunction. The nested file and report data classes name their owning control "nav", which says nothing about what it is. This makes the code harder to read and the docs inconsistent. I want these parameters given clear camelCase names that match the documentation and the surrounding code, with no change in behaviour.

SelectFile currently declares its parameters as SelectFunction and PreparePathFunctions. Its doc comment already refers to selectFunction, so the signature and the comment disagree. The PascalCase names also make the delegates look like members of the class. In both branches of the method, the one that searches a single profile and the one that searches all of them, the loop variable is named PreparePath and is called like a method. That makes it easy to mix up with a real method. The logic is sound: each non-null prepare function is applied to the path in turn, and then selectFunction decides whether the row is selected. Only the names are a problem.

I'll rename the parameters to selectFunction and preparePathFunctions and the loop variable to preparePath. I'll update every use in both branches so the method behaves exactly as before. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as SelectFunction: would stop compiling. That is probably unlikely, but I still need to check the call sites across the project. The params array keeps its position, so passing several prepare functions still works the same way, and null entries are still skipped.

The constructors of UnprocessedFileData, ProcessedFileData and ReportData take a ProfilesControl called nav and pass it straight to the base constructor together with profile, index and a path. "parent" describes that relationship better. I'll rename the parameter in all three constructors and in their base calls. I won't touch the base class here; whether its own parameter name matches is something to look at separately. I'm not adding a field or a wrapper. A pure rename keeps the change small and easy to review. I'm also leaving the repeated `fileData != null` check inside the already-null-guarded block alone, because this is not the change to clean up logic.

Since nothing about behaviour changes, the main check is that the project still builds. Any existing tests around SelectFile should still pass. If I add a test, it should confirm two things. First, the prepare functions are applied in order and null entries are skipped before selectFunction sees the path. Second, the method returns true only when a file row is actually selected. Those are the behaviours a careless rename could silently break, for example by mixing up the loop variable and the array.